Two spots in the main form's code read awkwardly. The window-size check wraps its condition in a redundant second pair of parentheses. The group-selection code copies the group's item collection into an oddly named local, _temp, before use. Tidy both for readability without changing behaviour.

The default-size guard only applies the new Size when both appW and appH are non-zero. Its doubled parentheses add nothing, so I drop the outer pair and the condition stays exactly the same. In the group-selection block, once group is non-null, the code stores group.Items in a local ListViewItemCollection called _temp. It then checks Count > 0, selects the first item, calls EnsureVisible on it and focuses lvMainList.

The local adds nothing, and the underscore name is unclear. I could rename it to something descriptive, but the collection is only used three times, so reading group.Items directly is simplest. Items returns the group's own collection, so each access sees the same contents and the Count check still protects the index-0 accesses. Nothing else needs to change. If a test exists, it should confirm that choosing a group with items selects and scrolls to the first row, and that an empty group does nothing.